The static classes that hold the server addresses, preset page addresses and data file names use meaningless member names like akl, apz and apt. The server address class itself is called df. Call sites such as OpenFile(PresetCodes.apz), and tests that point addresses at a local server, say nothing about which setting or file they use. Please give these holders and their members names that match the configuration keys and file roles they represent. Behaviour and configuration keys must stay exactly as they are.

Today df reads five appSettings values through its Setting helper: SubmitUrl, RankingUrl, RecordsUrl, ExtraUrl and BaseUrl. It stores them in fields akl through akp. PresetCodes reads five more keys into apw through aqa. DataFileNames holds the literals "game.dat", "viewer" and "slot" in apt, apu and apv. Each setting key already states what its field means, so the most predictable choice is to name every field after its key, and to name df ServerAddresses to match its summary comment. For DataFileNames I'll use GameFile, Viewer and Slot, which follow the literals. The fields stay public static and non-readonly, because the network tests assign RecordUrl, TemplateUrl and AlternateTemplateUrl to point at a local server. Making them readonly or constants would break that.

The renames ripple outward. PresetCodes calls df.Setting, so those calls become ServerAddresses.Setting. MainWindow uses PresetOneUrl, PresetTwoUrl, GameFile, Slot and Viewer. NetworkTests assigns the preset addresses. Any other users of the old names, probably a web client and submit code for the df fields, still need a look and have to be updated at the same time or the build breaks. The keys passed to Setting and the literal values do not change, so runtime behaviour is the same. The existing test that checks template URLs start with the overridden addresses should still pass under the new names, and that is enough to pin the change down.